The package class is full of bare numbers: the OLE command error codes, the combo box command id pairs, the ranges of board option ids, the tool window creation flag, and the command bar ids passed to `FindCommandBar`. Nothing ties them to the menu resource, so renumbering a command or toolbar there would silently break a combo or toolbar lookup, and a reader can't tell what 8241u or 65536u means. I want every one of these replaced by its named value, with behaviour unchanged. The package start tests should stop hard-coding the same error codes too.

The package currently defines `OLECMDERR_E_NOTSUPPORTED` and `OLECMDERR_E_UNKNOWNGROUP` as raw negative integers. Command setup calls `InitComboxCommand` thirteen times with literal id pairs such as 273/274 and 800/801. It registers board option combos with `InitBoardOptionsComboBoxes(mcs, 512u, 22u)` and `(mcs, 712u, 10u)`. It creates tool windows with the flag 65536u, and it locates five toolbars through `FindCommandBar` with ids 8241u, 8225u, 8230u, 8229u and 8242u. Only the ports and project bars use named fields, `IDM_BAR_SERIAL` and `IDM_BAR_LIBRARY`, and a comment says so. The code even warns that the board option ranges must match the ids in the menu resource, yet nothing enforces that. Each literal is a copy of a value defined somewhere else.

The fix I'm going for is to refer to the source of each value rather than restate it. The two error codes come from `Microsoft.VisualStudio.OLE.Interop.Constants`, and the creation flag becomes `__VSCREATETOOLWIN.CTW_fInitNew`. The command and toolbar ids come from `PkgCmdIDList`, for example `cmdidBoardsList`/`cmdidBoardsListItems`, `cmdidBoardOption1`, `cmdidBoardDebugOption1`, `IDM_BAR_VM_MINI` and `IDM_BAR_BOARDS`. I considered copying the `IDM_BAR_SERIAL` pattern and adding more private fields to the package. That would only move the literals to the top of the class and still duplicate the command table. `PkgCmdIDList` is the place meant to mirror the menu resource, so the package should read from it.

The main risk is a quiet mismatch. Before relying on each name, I need to check that `PkgCmdIDList` actually defines it and that its value equals the literal it replaces. This matters most for the combo pairs, because the shell queries the items id for each combo. The second id of each pair must still be the list id that the combo names in the resource. Several names differ only slightly, such as `cmdidDebugLocalSpeedItems` versus the `...ListItems` pattern, so I should check each one. For the two board option ranges, only the starting id changes. The counts 22 and 10 stay literal and still have to agree with the number of consecutive pairs in the resource.

Types need some care. `InitComboxCommand` takes ints, so the `PkgCmdIDList` members get an `(int)` cast there; they are probably uint. `InitBoardOptionsComboBoxes` and `FindCommandBar` take uint ids, so no cast is needed there if the members are uint. The error codes stay `const int`. The cast from the interop enum has to be a valid compile-time constant, which needs the enum's values to fit in an int. I'll check that it builds cleanly rather than assume it. `CTW_fInitNew` gets a `(uint)` cast for `CreateToolWindow`.

Some things besides the code need updating. The comment above `CreateToolWindow` mentions "flag 65536" and should name `CTW_fInitNew` instead. The comment near the ports bar says the other bars use literal ids, which will no longer be true, so it should point at `PkgCmdIDList`. The package start tests define the same two error codes as raw integers. They should use the interop constants as well, so the tests and the package can't drift apart.

For tests, the existing package start tests should still see `OLECMDERR_E_UNKNOWNGROUP` for an unrecognised command group and `OLECMDERR_E_NOTSUPPORTED` for an unsupported command. Those results must match exactly, or `Exec` and `QueryStatus` would start returning different HRESULTs. A useful extra test would check that each `PkgCmdIDList` member used here equals the number it replaces, such as `IDM_BAR_VM_MINI` equals 8241 and `cmdidBoardOption1` equals 512. That pins the behaviour to what it is today and would catch any later renumbering of the resource that isn't matched in code.